When the profile settings open, the country flag does not reliably show the signed-in user's country. The picker's default flag can win over it. The settings should always display the user's own flag, and picking a country should still update it.

Right now ChooseCountry is built as a child of the ProfileSettings object under the popup's Container. Its Start, which writes the default flag, probably does not run until that subtree first becomes active, which is when the settings are shown. So it can overwrite the flag the settings just set from the user. The menu test hides this because it signs in without a country and expects "RUS", which is probably the default anyway.

I'd rather fix the hierarchy in the scene builder than change ChooseCountry's Start. I'll move the picker to sit beside the Container under the popup and have it and the settings share one CountryImage. Its Start then runs at scene load, and the settings' own flag is written later, when they are shown. The builder comment should explain this ordering. The test paths move from settings/ChooseCountry to Profile/ChooseCountry. The test should sign in with a non-default country ("USA"), show the settings, and let a short moment pass so any Start has a chance to run. It should then assert the image is "USA". After that it should still check that choosing DEU updates both user.Country and the flag.